The data entry grid does not reliably show a curve's values when it loads them. Whether a text box is refreshed depends on what text the box happens to hold, not on whether the curve actually has a sample at that box's depth, so boxes can stay stale or empty. Every box whose depth the curve holds should show that sample's value, matching how the curve helper routines test for a sample.

Right now the loop that fills the text boxes from m_CurveData gates each box on SetDataMD(depth, o.Text). That is the check the save loop uses to decide whether a typed value may be written. Here it is fed the box's current text, so the read path depends on leftover input instead of the curve's contents. The depth for each box is StartDepth + (TextBoxIndex - 1) * m_StepSize / m_Inc, and only boxes with a Tag above zero are touched. I want the read loop to ask the curve whether it holds that depth, using the same presence check the numeric curve functions are moving to in place of HasValue. The save loop keeps its SetDataMD gate, since that is a real write check.

While I am here, I am replacing the default-indexer access m_CurveData(depth) with an explicit .Item(depth) in both loops, as the curve functions now do. Any other callers of HasValue or of the default indexer still need a look. Boxes at depths the curve lacks are left unchanged, not cleared, because there is no else branch. The depths can be fractional (box 3 at 1000.5 with m_Inc 2), so key matching on doubles matters.

A test should load a curve with samples at some depths and start with blank boxes. It should then check that exactly the boxes at those depths get the formatted value.